Catalogue installs made through winget from the main window leave no record in the safety centre, so "undo latest change" can't take back an app PostFor just installed. Each confirmed winget install should be recorded as an undoable change, and the newest one should be reversible. Installs should also be deferred while a game is running, and failed installs should be recorded as failures.

Right now the install loop in MainWindow builds the winget arguments, runs winget and checks whether the package shows as installed. It then counts the install and calls RecordApplicationInstalledByPostFor for non-components. Nothing goes to _safeChangeTransactionService, so the rollback path has nothing to find. I'll open a transaction with BeginAsync before running winget. It gets one WingetPackage item whose SourceReference is item.WingetId, and WasInstalledBefore comes from whether item.Status already starts with "Instalad". That way rollback never uninstalls something the user had before. After the run I set InstalledAfter and Verified from the real "installed" check, not from the exit code, and fill InstalledVersion. Then I call CompleteAsync, or MarkFailedAsync with the exit code when the package doesn't appear.

BeginAsync can throw GameSafeModeOperationBlockedException. I'll catch it, report the item as "aplazado (juego en curso)" and break out of the loop, because the rest of the batch would be blocked too. The rollback service needs matching work. It should treat WingetPackage as the only rollbackable kind, and the driver-store branch goes away. FindLatestRollbackCandidateAsync should also accept RollbackFailed, so a failed undo is retried rather than skipped in favour of an older install. A test should install two packages, make the removal fail twice, and assert that both attempts target the newest package.